Hint paging on the Help screen is handled by the game controller, and it wraps around: going back from the first hint jumps to the last, and moving also overwrites the random hint. Paging should belong to the help screen itself and stop at the first and last hints, not wrap. Adding a song should also rely on the energy storage alone to decide whether energy suffices.

The controller now has NextHint and PrevHint, both routed through ShowHint. ShowHint takes the index modulo Help.Hints.Count, so it wraps, and it copies the selected item into Help.RandomHint. I want the help model to own paging and to clamp, which a test can pin down: select index 0, step forward to 1, then step back twice and land on 0, not on the last hint. So I drop those three controller methods. Callers such as the view's buttons probably bind to the controller methods and need a look. When entering GameState.Help, a manual loop over GetItem looks for the random hint. I replace it with one IndexOf over Hints.Items. One edge case: if RandomHint is missing from the list, IndexOf gives -1, and I still need to check how SelectItem handles that.

In the add-song path, the guard is !storage.CanAddSong || !storage.AddSong(), which splits the energy check between caller and storage. I reduce it to !storage.AddSong(). That assumes AddSong checks CanAddSong itself and returns false without spending energy, so I need to confirm that before relying on it.